When the otter (pet) mode is changed on the integration settings page, the new value is saved and applied immediately. Nothing records that the change came from the settings screen. The change should still apply immediately, and it should also carry the settings screen as its source ("설정 화면"). That keeps mode changes traceable to where they were made.

Today the combo box's SelectedIndexChanged handler casts SelectedIndex to PetMode and assigns it straight to the PetSettings.Mode property. A plain property setter cannot accept anything besides the value, so there is no way to say where the change came from. I'll switch the handler to call a PetSettings.SetMode method that takes the mode plus a source label, and pass "설정 화면". Adding a source parameter to the setter isn't possible, and guessing the caller inside PetSettings would be fragile.

The cast still relies on the items being listed in PetMode order (Off, Simple, Full), as the comment above it notes. I leave that as it is. SetMode itself needs adding or checking in PetSettings. It must still persist and apply the mode the way the setter did. I also need to check how the source is recorded and whether other places that change the mode should pass their own source. A test should confirm that picking an item applies the matching PetMode and that the change is tagged with "설정 화면".